The Diamond and Pyramid gradient fills do not look like what their names promise. Both come out as a soft radial blend, with no crisp facet edges, so a button or cell drawn with them has no bevelled, four-sided look. The Circle fill has the opposite problem: its circle passes through the area's corners, so it reads as a vague vignette rather than a round disc. I want Pyramid to show four sharp triangular faces rising to the centre, Diamond to show four faces running from the corners in, and Circle to show a true circle inside the area, with the first colour outside it.

Today both Diamond and Pyramid go through PaintPath with a polygon. That routine fills the area with clrFrom and then draws a path gradient with clrTo at the centre and clrFrom at the polygon's edge, clipped to the area. For Pyramid the polygon is the area's own rectangle. For Diamond it is a rhombus twice the area's size, centred on the area; its edges pass exactly through the area's corners, so those corners come out in clrFrom. A path gradient blends smoothly across the whole shape, though, and it has no ridge where two faces meet. The result is a soft glow, not a pyramid or a diamond. For Circle the radius is half the diagonal. That circle encloses the whole area, so no disc edge is ever visible, only clrFrom creeping into the corners.

I don't want to tune the path gradient further. Its centre and focus settings still give one continuous surface, and the ridges are the whole point. So I'm adding a separate routine that paints four facets meeting at the centre. Each facet is a polygon with its own LinearGradientBrush from clrFrom to clrTo. For Pyramid a facet is the triangle made by one edge of the rectangle and the centre. Its gradient runs from that edge's midpoint to the centre, so the whole edge is clrFrom and the colour changes evenly inward. For Diamond a facet is the quadrilateral made by one corner, the two adjacent edge midpoints and the centre. Its gradient runs from the corner to the centre. Neighbouring facets then have different gradient directions, and that difference produces the visible ridges along the midlines or the diagonals.

The brushes use WrapMode.TileFlipXY. With the default tiling, any pixel whose projection falls just past the gradient's end point would jump back to the start colour. That could happen through rounding at the facet edges or anti-aliasing near the centre, and it would show as a thin bright seam. Mirroring keeps the colour continuous there instead.

After this, PaintPath only ever draws ellipses, so I'm dropping the polygon parameter and the branch on it, and the Ellipse case simply loses its null argument. The ellipse itself stays as it is, at 1.42 times the area offset by 0.21 on each side. For Circle I'm taking the radius as half the smaller of width and height. That gives the largest circle that fits inside the area, centred in it, and PaintPath's initial clrFrom fill already covers everything outside the circle. Any other caller of PaintPath with the old signature still needs a look, though it is private.

On edge cases: if the area has zero width and height, the Diamond gradient's start and end points coincide, since the corner equals the centre. The same happens for Pyramid's midpoint when the relevant dimension is zero. LinearGradientBrush probably throws in that case, so I need to check whether callers already skip empty areas before painting. For very thin areas the facets degenerate into slivers, but the colours should still be right.

A test should paint into a bitmap and check a few things. With Pyramid, the middle of each edge should be clrFrom and the centre close to clrTo. With Diamond, each corner should be clrFrom. With Circle, the area's corners should be exactly clrFrom while the centre approaches clrTo, and on a non-square area the circle should touch the shorter sides rather than overflow them.